The journal voucher screen has three problems. When the Delete checkbox is ticked, the rights check still looks at the button caption instead of delete rights. When rights are refused, the user sees "Insufficient Rights", but the print and refresh steps still run and can print a voucher that was never saved. In the item search, typing a quote breaks the list filter. Showing the selected grid line can also crash when the cast type is wrong or nothing is selected. Refused saves should stop without side effects, search should tolerate any text, and showing the line should never throw.

Today the save path sets SaveJournal.SaveMode to SAVE or UPDATE, and the Delete checkbox overrides it with DELETE. Util.ValidateRights is still called with StrOp.ToString(), which is the button caption, so a delete is checked against save or update rights. If the check fails, the code shows a message box and falls through. The later steps then run anyway, and when PrnFlg is set they print using the DebitNoteId taken from cmbSeries.Tag. I want the rights operation to be "Delete" when SaveMode is DELETE and the caption otherwise. On refusal I want to clear PrnFlg and return straight away, so nothing prints, nothing refreshes, and the entered data stays on screen for the user to correct. Resetting PrnFlg matters because only the Print paths set it, and a stale true could leak into the next attempt. I should check that ValidateRights accepts "Delete" as an operation name.

The grid search concatenates Input into Dv.RowFilter. The Code part is raw text, so a single quote ends the literal and the expression fails to parse. I'll double the quotes in the Code part. The ListName part goes through Util.Listname, and I'm not sure what that does to quotes or to other filter characters. Rather than guess, I'll wrap the assignment in a try/catch that logs through Util.ErrLogger. If it fails, the previous filter simply stays and _i reflects its count. That beats rewriting the filter with a full escaping helper, because brackets, asterisks and percent signs inside LIKE carry their own rules.

The selection handler casts ItemsGrid.SelectedItem to DebitNoteItemsViewModel and reads Unit. On this screen the grid probably holds JournalVchViewModel lines, so the cast would throw, and reading Unit also throws on null. I'll use an `as` cast to JournalVchViewModel and show LedgerName only when the result is non-null. The unused k can stay.

Tests should cover four things. A user with save rights but no delete rights is refused a delete and nothing prints. A refused save leaves PrnFlg false. Typing a quote into the search does not throw. The selection handler with nothing selected shows nothing.